Answers with a hyphen or apostrophe, such as "AB-CDE" or "O'K-A-Y", go wrong in play. When a letter is cleared and typed again, or when letters are revealed with the hint button, the fixed punctuation slots throw the letter order off. The riddle then does not show the right answer or does not complete. These riddles should fill in and solve just like plain ones.

In GamePlayMainScript, characterOrder holds only the filled letters, but the index j counts every slot, including the fixed "-" and "'" slots. When a retyped letter is put back, the code inserts at j, or at j - 1 once j is past the string's length. That only avoids an out-of-range error. It puts the letter in the wrong place whenever punctuation sits before the slot and j is within the string's length. The fix is to count the slots before j whose child 3 holds a key and insert there. A fixed offset like j - 1 breaks as soon as there is more than one punctuation slot. The reveal path has the same flaw. It sets a bool for a "-" among the filled slots and steps back one, so an apostrophe is ignored and several hyphens are counted once. I'll turn that bool into a count of both "-" and "'".

The test should rewrite riddle 1 to "AB-CDE", type "ABCD", clear slot 3, and type "CE". It then checks that the slots read "AB-CDE" and that CLEngleski moves to 1. Next it sets riddle 2 to "O'K-A-Y" and taps LetterButton four times. That should fill it in and move CLEngleski to 2.